Across the Vine pages, the feed code has small naming and dead-code problems that make it harder to read. The template selector field is misspelled "TemplateSelectore". Some locals are created or assigned and never used, such as an unused `MediaDataRootObject` and an unused `success` result from launching the store link. There is also a redundant cast on the selected item. This is a cleanup: fix the spelling and drop the unused values. Feed loading, template selection and the ad-tile links must behave exactly as they do now.

On TimeLinePage the feed loader builds the "timelines/graph" URL, clears any existing `FeedList` and assigns `TemplateSelectore` to `lstFeedF.ItemTemplateSelector`. It then creates a new `IncrementalSource` and loads the first page. In that method a `MediaDataRootObject` named `edata` is created before the URL block, and I find no use of it in the code around it. In the selection handler, the item is read with `e.AddedItems.Cast<MediaDataItem>().FirstOrDefault()` and then cast again to `MediaDataItem`, which does nothing. The AD1/AD3 and AD2/AD4 branches store the result of `Launcher.LaunchUriAsync` in `success` and never read it.

I am renaming the field to `TemplateSelector`. It is private to the page and used only at the assignment site. The same misspelling exists on the other pages, so I rename it there too, including the region name on the page that borrows `ChannelPage.ProjectDataTemplateSelector`. I will search the project for any remaining "TemplateSelectore". XAML probably does not bind to a private field, but that still needs a check. I drop the unused `edata` instead of trying to make use of it.

For the launcher calls I keep the `await` and discard only the result. The launch still finishes before `lstFeedF.SelectedIndex` is reset to -1, so the order stays the same. One edge case is unchanged: when `FirstOrDefault` returns null, `Data.userId` still throws. I leave that as it is. There is no new behaviour to test. A quick manual check is enough: a tap on a post still opens the popup, and a tap on an ad tile still opens its store link.